The UnZip routine works, but its local names are hard to follow and break the prefix style its own parameters use (strSource, strTarget). The result flag is called _result, the password string PasswordWrite1, and the zip input stream just s. In a long method with nested try blocks, a one-letter stream name is easy to lose track of. I want the locals renamed to match the convention and the stray parenthesised return tidied. The method's behaviour, return values and archive handling must stay exactly as they are.

Today UnZip returns false straight away if strSource does not exist, so the target folder is never created in that case. Otherwise it creates strTarget if needed and wraps the file stream in a ZipInputStream held in s. It sets s.Password before the first GetNextEntry so encrypted entries can be read. It then loops over entries, reading each one through s.Read into a buffer and writing it out. _result is set to true once an entry's file has been written. A finally block nulls theEntry, closes and disposes s and fs, and calls GC.Collect(1). The logic is fine. The trouble is the names: s, _result and PasswordWrite1 each follow a different style, and none of them matches strSource and strTarget.

I'm doing a pure rename. s becomes zipStream, _result becomes bResult, and PasswordWrite1 becomes strPassword, with its literal value left untouched. `return (false)` becomes `return false`. I'm not restructuring the cleanup into using blocks, even though the manual Close/Dispose and the null checks invite it. That would change disposal order and exception behaviour in a method whose control flow is already intricate, and it belongs in a separate, deliberate change.

The main risk is missing an occurrence of s. It appears in the declaration, the password assignment, the GetNextEntry loop condition, the Read call, the null check in finally, and the Close and Dispose calls. The compiler will catch any leftover reference. bResult must still be set in the same place and still be returned at the end. A test should pin the observable behaviour: a missing source returns false and creates no target folder, and extracting a password-protected archive with at least one file entry returns true and writes that file.